Exporting a study through the storer changes the program's own loaded study. The patient, study and series values written into each outgoing request's message end up in the instance's data set, and that data set is shared with the study open in the reviewer. An export should leave the in-memory study exactly as it was.

In the export loop I call du.GetSequenceFromPart10File(instance, DicomReadMode.Normal) and pass the result directly to _storer.Requests.Add. After that, studies[studyIndex].Patient.Write(newRequest.Message), and probably the study and series writes that follow, modify that message. If the message is the same sequence object the instance holds, those writes land on the instance's data set. My reading of the comments around ReviewerInstance.CopyTo is that copied instances share this data set with the program's own study. So exporting a copy still overwrites values in the original.

The fix is to call Copy() on the sequence before it goes into the request. The request then owns a separate data set, and only that one receives the writes. I could instead copy the instance itself, but copies still share the data set, so that would not help. I also need to check that Copy() is deep enough that nested items are not shared either. A test should export a study whose patient or study values differ from the file's, then confirm that the loaded instance's data set still holds its original values while the sent message holds the new ones.